After connecting to a Halo device as an administrator, the client still reports the current user's role as an ordinary user, even though the device's user list says "admin". Digest login is also unreliable. The device's authentication challenge is misread whenever a quoted value holds spaces, commas or '=' characters, for example a multi-option qop or a padded nonce. A repeated parameter makes it fail outright. Connecting should report the correct role for the logged-in user and should cope with any well-formed challenge the device sends.

When building the HaloUser for the login, the code fetches "/api/device/users" as a name-to-role dictionary and then ignores it, so l stays HaloUserRole.User. I'll look up the username and promote to Admin when the role string, compared case-insensitively, is "admin". A missing user stays User. The device test should assert that CurrentUser.Role is Admin after connecting as admin, next to the existing check on Users["admin"].

The challenge parsing is the bigger problem. Today WwwAuthenticate.ToString() is split on spaces and commas, and each token is then split on '='. A quoted realm with a space breaks into pieces. qop="auth,auth-int" becomes a truncated "auth plus a stray token. A nonce ending in '=' padding loses everything after the first '=' because only element 1 is kept. Two tokens with the same name make ToDictionary throw. Tweaking the split characters can't fix this, because the separators are only meaningful outside quotes. So I'll tokenize with a regex: a word, then optionally '=' followed by either a quoted string taken whole or a run of non-space, non-comma characters. Results are grouped by name and the first occurrence wins, so duplicates no longer throw. A bare scheme token like "Digest" has no value group, so it maps to null and the ContainsKey("Digest") check still works.

Two Digest details follow from this. qop may now carry the full option list, so I take the first entry before hashing. The server normally doesn't send nc, and RFC 2617 expects the first request to use 00000001, so that becomes the default instead of null. The cnonce and algorithm defaults stay as they are. I should still check the header assembly downstream against a device that sends quoted multi-value qop, and keep a test that checks the resulting Authentication value.